The BillCommon test suite marks the rows it inserts with a "G5-" prefix in key values: HWMatchingName, CallNumber, ExtensionNum, SensitiveName, ReservedFile, Receiver and so on. The meaning of that prefix is unclear and adds noise without telling a reader anything. The test data should use plain, self-describing markers such as "HW-话费" or "BL-13800000000", the same way in every service test, so the fixtures are easier to read. What the tests check must stay exactly the same.

In the HotWordsSet test, the CRUD case inserts a row with HWMatchingName "G5-HW-话费". It then finds that row again through GetDataTable, PageSelect and SelectCount, all using the same literal in a where clause. The paging case adds three rows named "G5-HW-page" and builds its where string from that name. The other service tests follow the same pattern with their own key columns. "G5" carries no meaning that I can pin down. I'll drop it and keep the short per-table tag (HW, BL, PWR, SST, SS, PW, CWL), which still keeps each test's rows apart from the others.

The rule that matters is that every insert literal and every filter literal change together. If one where clause keeps the old string, Assert.Single or the count of 3 fails. So in this file I'm updating the model value and all three query strings in the CRUD test, plus both the model value and the where variable in the paging test. HWReplaceName values like "电话费", "通话费" and "p1" to "p3" stay unchanged. Because the markers are still different per table, queries in one test can't match another test's rows. The assertions stay the same: one row after insert, a matching id in the page, and a count of 3 for paging. The sibling test files need the same careful sweep, including update values such as "SS-退款" and the lower-case email.